The repair-list helper that keeps the per-type file collections up to date still uses a lowercase `id` on `FileRepair`. The model now exposes the identifier as `Id`, so the helper no longer matches files when it updates, removes or inserts them. It should build again against the model and keep each list free of duplicates.

The helper works on an `ObservableCollection<FileRepair>` chosen by `RepairType`. When it updates a file, it removes any entry with the same identifier and then inserts the file at the top. `Remove` strips the file by identifier, and `Insert` skips the file if one with that identifier is already there. All of these compare through `file.id`. The `FileRepair` model now sets a capital `Id` property from `Guid.NewGuid()` in its new constructor, and the rest of the refactor probably expects `Id`. I will rename each access to `Id` and leave the logic alone.

I will not add a compatibility alias on the model, because two names for one identifier would invite drift. The same rename may still be needed in other callers, and I still need to look for them. A test should check three things. Updating a file that is already in the list leaves exactly one copy, at index 0. Inserting a duplicate `Id` does nothing. Removing a file drops every entry with that `Id` and leaves the other entries alone.